Creating an invoice whose customer info has no phone address throws a null reference exception when the phone number list is split for messaging. Phone addresses are also handled inconsistently, and a successful response can come back without the assembled response data. Invoice creation should complete reliably, with phone numbers and receipt data filled in correctly.

Right now, when building the invoice detail, the phone branch checks createInvoiceRequest.CustomerInfo.MobileNumber for null to decide whether to append add.Value onto invoiceDetail.CustomerMobileNumber. That checks the wrong field. The choice should depend on whether the detail's own CustomerMobileNumber is already filled, so I will test it with string.IsNullOrEmpty. Later the code calls CustomerMobileNumber.Split(',') without a guard. If no phone address ever set it, that throws. Coalescing to string.Empty gives one empty entry, so the existing mobileNumbers[0] length check just skips the SMS step. I prefer that to wrapping everything in a null check.

Separately, in the success path around ReceiptURL, the code copies ReceiptURL into responseData, but responseData is probably never assigned back to response.ResponseData. The caller then gets stale or missing data. I will assign it after the copy. Tests should cover a request with no phone address (no exception, no SMS), a request with one phone address, and a success response that carries the receipt URL.